Several helpers in the shared Util Common class misbehave under real traffic. The site address is fixed at whatever the first request happened to use. Client IP detection can hand back the raw forwarded header when no proxy entry is public. One method silently swallows errors. The distance calculation can return NaN for identical or very close points. The per-token request limiter undercounts when requests arrive together. Each of these should give correct results per request, surface failures, and count every request.

Right now `path` and `domain` are static fields, so they are computed once, when the type initializes, from `HttpContext.Current`. Every later request sees the first request's host, and touching the class outside a request probably throws during type initialization. Making them read-only properties means they are evaluated per request. In the IP lookup, when `X-Forwarded-For` holds only private addresses, the loop finds nothing and `ip` still holds the whole comma-separated header. I will set it to null at that point so the later fallback runs, probably to the remote address. A test should send a forwarded header with only private addresses and check that the header string does not come back. The test host now accepts a forwarded-for value, which makes this easy to cover.

One catch block does a bare `return`, so callers think the work succeeded. A `throw` keeps the stack and lets them see the failure. In the distance function, rounding can push the cosine sum slightly above 1, and `Math.Acos` then gives NaN. Capping it with `Math.Min(1, …)` keeps identical points from giving NaN, and a test should pin exactly that case.

The limiter reads the counter with `StringGet`, adds one, and writes it back with a 1-second expiry. Concurrent requests read the same value, so counts are lost and the "more than 10" check fires late. Redis increment does the add in one step, so I am adding `StringIncrement` to `RedisHelper`. It replaces `StringGet` and `StringSet`, and it sets the expiry after the increment. Other callers of the removed methods still need checking.